In DownloadUsingApi(), two local variables have misleading or nonstandard names. The logged attempt counter shares its name with the `_apiRetryAttempts` field, so it reads like the retry budget instead of the current attempt number. The version variable uses snake_case, which does not match the C# naming used elsewhere. The names should say what the values are, with no change in behaviour, so the method is easier to read and maintain.

DownloadUsingApi() works out `_apiRetryAttempts - retryCount + 1` and stores it in a local called `apiRetryAttempts`. The only use of that value is the DEBUG log line, where it fills the "at attempt" placeholder. Because the local name is nearly the same as the field `_apiRetryAttempts`, a reader can easily take it for the configured budget. The comment above it already says it counts attempts upward, so I'll rename it to `attempt` to match that. Further down, the stored version number goes into a local named `version_number`, which is then used for the `version_number` header value and the REST path segment. That snake_case name is out of step with the camelCase locals nearby, so it becomes `versionNumber`.

This is a rename only. The header key stays as the string literal "version_number" because the server expects that exact name, and only the C# variable changes. The log message text, the URL format, and the arithmetic all stay the same. Both names are locals inside this method, so nothing outside it needs to change. I considered renaming the field instead, but that would spread the change to other members for no gain. No new test is needed. If any existing test asserts the header or the request path, it should still pass unchanged.